Saving a car customisation after a match adds a second "CAR" entry to the player's inventory instead of updating the car already there. Each car should stay a single inventory record, with the chosen wheels and decal saved in its custom data.

The match flow test picks wheels 1, decal 0 and suspension 1, and `CurrentCar` reflects those values. Right after that, it asserts that `Record.Inventory` holds two items with `ItemId` "CAR". That count pins the bug: saving the choice grants or copies a new item rather than writing to the existing one. Any later lookup by item id then has to guess which copy is current. I'll change the save path so it updates the existing record's `CustomData`, probably the same way the perk save now writes into the car record.

The test should fetch the item with `Single`, so a duplicate fails loudly. It should then read `CustomData["Custom"]`, split on commas, and check that the fields at positions 1 and 3 are "1" and "0". I believe those positions hold the wheel and decal values, but the exact layout of that string still needs a look. Checking the stored string, not just `CurrentCar`, proves the choice survives on the server side.